When a slab is exported and flagged as a foundation slab (`isFoundation`), it is tagged with the generic foundation member type. It should be tagged as a mat (pressure) slab, so that downstream processing treats foundation slabs as mat slabs rather than as generic foundations.

Today the slab record picks its member type with one conditional. Foundation slabs get `TypeEnumApi115.Foundation` and every other slab gets `TypeEnumApi115.Slab`. The project is moving to more specific member kinds. On the `AspModelAbst.TypeMember` side, foundation-strip concrete strength is now read under `StripFnd`, and beams with strip footings are treated as `StripFnd`. So "Foundation" no longer says which foundation element is meant. A foundation slab is a mat slab, and `TaiatuSlab` is the matching kind in `TypeEnumApi115`. I could add a new flag or a new model property, but `isFoundation` already tells the two cases apart, so the fix is to change which enum value that branch returns.

Non-foundation slabs keep `Slab`. The member number in `IntDataArray[0]` and the negative section code in `IntDataArray[1]`, -(AspEachSectionNo * 10000 + s_nNoRec), stay as they are. Other places that still use `TypeEnumApi115.Foundation` probably need a look for consistency. A test should check that a slab with `isFoundation` set gets the `TaiatuSlab` type and an ordinary slab still gets `Slab`.